Query failures are swallowed silently. The caller gets back an empty DataSet that looks exactly like a query with no rows, and nothing is logged. Failed queries should be written to the log, and the result should let callers tell a failure apart from an empty result.

Right now Query catches every exception, calls result.Clear() and returns. Clear only removes rows. Any table the adapter created before the error stays in the DataSet, so a query that fails partway through comes back with an empty table. That is indistinguishable from a valid query that matched nothing, and because the catch discards the exception, there is no trace of the failure anywhere. I want to keep the no-rethrow contract, since callers rely on getting a DataSet back. So I'll catch the Exception, pass it with the sql to Common.WriteLog, and call result.Reset() instead of Clear(). Reset drops the tables too, which gives "no tables" as the failure signal. The doc comment needs updating to say this.

The sibling query helpers (Query_FireBird and the SqlDataAdapter one) have the same pattern and should get the same fix. WriteLog now sits on the failure path, so it must not leak its writer when a write throws, and it should read the clock only once. The test should cover a missing table and also a query that fails mid-read, such as a division by zero on a later row. For both it should assert that Tables is empty and that the log contains the failing SQL.